The WorkFlowTests use-case tests name things inconsistently. In the Or-event test, the algebra field is spelled _eventalgebra, its handler is named after the field with an underscore prefix, and the results flag is _ResultsCorrect with a capital letter. Meanwhile the sequence test already calls its field _eventAlgebra. These tests are often copied as templates for new rule types, so the drift keeps spreading and makes the files harder to read side by side. The wanted outcome is that private fields, handlers and locals follow the usual camelCase conventions across these test classes, with no change in behaviour.

Right now OrEventUseCase holds an IEventAlgebra in a field named _eventalgebra, all lowercase after the underscore. In the constructor it subscribes a handler named _eventalgebra_RaiseEvent to RaiseEvent. The test body registers an OrEvent with a 100 ms lifetime and feeds six captured events through Receive, sleeping 100 ms before the last one. It then compares received names against the expected list and records a mismatch in _ResultsCorrect. SeqEventUseCase already spells its field _eventAlgebra but has the same capitalised _ResultsCorrect. The template-generation test has a local called VelocityEngine, PascalCase like a type name.

None of this is a bug. It is naming drift. The leading-underscore handler name looks like a field. _ResultsCorrect breaks the _camelCase pattern that the other private fields in the same class follow, such as _eventFired and _receivedResults. A local that shares a type-style name reads like a static call at its use site. Since these tests serve as examples, I want them to read cleanly and match each other.

My plan is a straight rename. The field becomes _eventAlgebra, which matches the sequence test, and the flag becomes _resultsCorrect in both test classes. The handler becomes EventAlgebra_RaiseEvent, in the Control_Event style that Visual Studio generates. The local becomes velocityEngine. In that last method I also drop the temporary result variable and the blank lines, and return the Process call directly. That is cosmetic and keeps the same template path and dictionary.

I considered a shared base class for the duplicated fields and the result-checking loop. That would be a real refactor, with risk to timing-sensitive tests. It is better done separately, if at all. I am also leaving the misspellings in the assert message ("arent", "Expirery", "receieved") alone. Changing message text is a different kind of edit from renaming identifiers, and keeping them apart makes both easier to review.

Every reference has to move together: the subscription, Register, all six Receive calls, the assignment inside the loop, and the Assert.True. Because these are private members, the compiler will catch any I miss. The only check needed is that the suite still builds and that the Or, sequence and template tests pass exactly as before. The timing window and the expected result order are untouched.